The float's pull logic hard-codes its tuning numbers: a bite pulls the float down for 1 second at 14, and a bump for 0.25 seconds at 12. The same figures are meant to live with the rest of the pure fishing rules. Restating them inline means the rules, their tests and the in-game behaviour can drift apart without anyone noticing. The bite and bump durations and strengths should come from the single place where the rules define them, with no change in behaviour. A few unclear names and needless forms nearby should be tidied at the same time.

Today the bite handler sets PulledUntil to Time.time plus a literal 1f, the bump handler sets BumpedUntil to Time.time plus 0.25f, and the per-call pull passes 14f and 12f into PullFor. The comments describe exactly those figures: a one-second pull restarted on each bite, 0.25 s kept from the latest bump with no stacking, and 26 per second squared when both pulls act together. None of these numbers is tied to the rule classes that the other helpers use. A retune in one place would silently leave the other behind, and a rules test would keep passing against values the game no longer uses.

I want to read them from the bite and bump rule types instead, as Bite.PullSeconds, Bite.Pull, Bumps.PullSeconds and Bumps.Pull. I need to confirm those members exist and hold 1, 14, 0.25 and 12. If they do, the comments stay true without edits. If any value differs, the "26 per second squared" remark has to change with it. I am not adding a local const in this file, because that would just move the duplication instead of removing it. The same approach shows up elsewhere in the code, where the wisp range and the calm-stand trophy name now come from their rule types.

While I am here I will tidy three small things. The nibble-clearing code calls Nibbler.Invoke(ff) for both the read and the assignment. Elsewhere in the file the accessor is called directly as Nibbler(ff), so I will use that form in both places. The order stays the same: the fish is read first and the nibbler is cleared second. In the hooked-drain setup, the local called taught is really the FishingRodFloat prefab looked up through ZNetScene, so I will name it prefab. The early return when the scene is missing stays as it is. In the reel stamina figure, the (float?) cast on the conditional is probably unnecessary once the conditional is target-typed by the method's nullable return. I should check that the language version accepts the form without the cast.

Tests should pin the timings. A bite within 0.01 s of the nibble should restart the pull to Bite.PullSeconds from now rather than extend it. Repeated bumps should keep only Bumps.PullSeconds from the latest one. When both pulls overlap, the pulls should add to Bite.Pull plus Bumps.Pull.